The close button position on DisplayToolBar can be saved but not read back. Because of this, the browser window opened from the toolbar cannot place its close button where it was configured. Reading the position should return the saved left, top, right and bottom margins. When nothing usable is stored, it should return no value, so that the window shows no close button.

CloseButtonPosition is a nullable Thickness with only a setter, which saves the margin. Nothing can get the value back. The browser window factory takes a Thickness? closeButtonMargin and only adds the top-right close button when it is non-null, so a getter whose empty result is null fits it directly. I'll read the stored string through GetString, split it on commas and parse each part. Parsing uses NumberStyles.Float with CultureInfo.InvariantCulture, so a comma-decimal locale cannot break it. Any count other than four, or any part that fails to parse, gives null rather than a partial Thickness.

I still need to check what GetString returns when the key was never set. If it can be null, the cast and Split would throw instead of returning null. I also need to confirm the setter writes the same invariant "l,t,r,b" form, and that System.Linq is available here for Select and All. Tests should cover a valid round-trip, an unset value, three values, a non-numeric part, and parsing under a non-invariant culture.